The online payment page for alarm company accounts is full of noise: it calls ToString() on values that are already strings, casts strings to strings, casts literal zeros to double, prefixes values with empty strings, and creates temporary variables that are used once. This makes the payment, invoice posting and Link2Gov response handling harder to read and review. It matters because this page moves money. The code should be simplified with no change in what customers see, what is charged, or what is written to the database. The same tidy-up should be applied across the other account pages.

The page's load path builds the name and address label by calling ToString() on mAddress[1], mAddress[2] and mAddress[3]. It already uses mAddress[0] directly, so those calls look unneeded, since the array probably comes back from getXXFields as a string array. The owed-amount label wraps Convert.ToDouble in extra parentheses. The allowed-card label is set through a throwaway local, lblAllowed2. In the payment section, both the pointAndPay and authorizeNet SendRequest calls pass "" + txtCVV.Text.Trim(). The invoice loop copies mInvoice into inv with a cast and a ToString() before parsing it. The loop and the escrow check compare against (double)0. The notes lookup allocates a new string[2] and then overwrites it straight away with the getXXFields result. The Link2Gov handler copies l2gPost into postData, and it wraps two results[...] elements in (String)(....ToString()) and calls ToString() on a third.

None of this changes behaviour, and all of it hides what the code really does. I'll remove the noise in place. I won't restructure anything. Keeping every statement's meaning identical keeps this low-risk on a payment path. I'll pass mInvoice straight to long.Parse and to addPaymentRecord, where inv went before. I'll compare invOwed and totalOverPaid against plain 0, which converts implicitly to double, so the comparison is the same. I'll pass txtCVV.Text.Trim() without the empty-string prefix. In getRow, I'll call IndexOf on r[i] directly. I'll also drop ToString() on a.Message in the error handlers and in the addActionRecord notes.

The edge cases are around nulls, because ToString() on a null string throws and plain concatenation does not. For the CVV argument and noteVals, Trim() would throw on null anyway, so nothing changes there. For tResult, a null element would now fail at Equals instead of at ToString(), so it still throws. For invoices, a null mInvoice would now fail inside long.Parse with a different exception type, and probably still land in the same catch. The one visible difference is the address label. If getXXFields ever returns a null element, the label now renders it as empty text where it used to throw. I need to check whether getXXFields can return nulls before I call that harmless. Exception.Message is in practice never null, so removing its ToString() is safe.

The types need confirming before the edits. tInvoices and the results array passed to getRow must really be string arrays, and getXXFields must return string[]. If any of them is an object array, dropping ToString() would break the build or change overload resolution, for example in addPaymentRecord, which now gets mInvoice directly. The compiler will catch most of these cases.

The same cleanup belongs on the sibling pages: results, search, both account editors, reset, the third payment step and drilldown. Mostly that means removing Message.ToString() and ToString() on string array elements. Some of those pages also have dead locals and duplicate conditions to drop. Each of those needs its own check that the value really was unused afterwards.

A test should confirm the observable outputs are the same as before. That covers the exact lblNameAddress markup with its br tags and the comma and space separators, and the currency format of lblOwed. It also covers the invoice number normalised through long.Parse with the invariant culture, and the RC=0 and RCString= handling of a canned Link2Gov response. Finally, it should check that getRow still returns -1 when nothing matches.